Generated cargo and freelance job offers still set their required rank through the old rank naming, which no longer fits the job's stored rank field or the current rank names. Offers should again require only the entry-level rank, so new pilots can take them.

Both offer constructors assign ERank.Trainee directly to Rank: the one with 60 to 89 minute expiry and the freelance branch, and the one with the 2 to 48 hour expiry. Job.Rank is a plain int. It is read by position from the jobs table's rank column, so an enum member cannot go into it without a cast. The rank names have also moved toward Cadet, SecondOfficer, FirstOfficer and Captain, and Trainee no longer names the entry rank. I set Rank to (int)ERank.Cadet in both places. I keep Rank as an int rather than retyping the property, because the persisted row stores a number and the positional reader and other callers probably expect one.

One thing needs a look. The pilot-learning gates used to compare against 1, 2 and 3, which suggests Cadet is 0. Older saved rows may hold a different entry value if Trainee differed numerically. A test should generate cargo jobs for a Cadet pilot and check that Rank survives Create and GetJob unchanged.